When the configuration file is present but cannot be read or parsed, ProductionSettings stops loading, and environment variable overrides are silently ignored. Deployments rely on environment variables, so they should always be applied after the file step, whether that step succeeds or fails.

In LoadFromFile, reading the file and calling LoadFromEnvironment sit inside the same try block. If reading or parsing the file throws, the catch logs "Error loading configuration" and returns. LoadFromEnvironment is never reached. The values already held stay as they were: defaults on the first load, the previous values on a Reload. The not-found branch already says the environment variables are still applied, so the only case that skips them is a broken file. That looks unintended. A bad file should not also throw away overrides that the operator set on purpose.

The fix is to move the LoadFromEnvironment call out of the try, after the catch, so it runs on every path. I keep the file and environment steps apart rather than wrapping them both in a shared try/finally. If LoadFromEnvironment itself throws, it will now escape LoadFromFile rather than being logged by this catch, so how it handles bad values still needs a check. The header comment needs updating to match. A test should feed a malformed file together with a set environment variable and check that the override is applied, on the first load and on a Reload.